Report expressions that call report-writer functions such as YEAR(TODAY()) currently fail to evaluate. The evaluator only resolves runtime procedures marked Evaluatable, so functions meant for the report writer are unknown. Expressions in report filters and computed fields should be able to call these functions, the same way they call the other runtime procedures.

Right now ClaExpressionEvaluatorCore builds its function map by reflecting over the public static methods of Clarion.RTLProcs. It skips any method that lacks EvaluatableAttribute and groups the rest by upper-cased name into ProcedureList overloads. Methods marked only with ReportWriterFunAttribute never get into the map, so a call to one of them finds no procedure. The fix is to accept either attribute in that filter. I'd rather do that than add EvaluatableAttribute to every report-writer function, because this way the runtime's attribute scheme stays untouched and the same overload selection by argument type applies to both kinds. I should also update the class summary so it names both attributes.

A method that carries both attributes is still added once, because the check runs per MethodInfo. A test should evaluate YEAR(TODAY()) against a row and compare the result with the current year. Alongside it I'll test the parser fixes for unary minus and bracketed and/or.